Stalking zones created when a mission object is set up do not get their stalker gun positions. The start and end points of the stalking trigger mesh should end up on every stalking zone that is registered, so the stalkers appear in the right places.

In CreateObject I loop over the TappedMesh children. When one is named "TriggerData_Stalking", I call ProcessHtm and then walk m_Objects, casting each entry to StalkingZone and setting FirstStalkerGun and SecondStalkerGun from htm.Data.mStart and mEnd. The StalkingZone instances are only added to m_Objects further down, when the entities are checked with `as StalkingZone`. So at the moment the positions are copied, the new zones are probably not in the list yet, and they never get gun positions. The hard cast would also throw if m_Objects held anything other than a StalkingZone.

Moving the whole mesh loop below the entity loop would be a bigger reshuffle. Instead I keep a reference to the matched mesh and assign the two positions to each szone right before adding it to m_Objects. If no stalking mesh exists, the reference stays null, so I skip the assignment and the zone is still added. If several meshes match, the last one wins, as the repeated overwrite does now. A test should check that a zone built with a stalking mesh carries its mStart and mEnd, and that one built without such a mesh is still added without errors.